The menu test that taps the mattress after going back to the menu simulates the tap by hand: it sends mouse down, a frame, mouse up, then runs a short time. It also stores only the mattress's position. Tests should tap scene objects the same way a player would, so this test checks real player interaction and stays consistent with the other tests.

Right now the test stores `find("matrac").transform.position` before opening the menu. After `backToMenuPressed` it calls `Host.mouseDown`, `Host.frame`, `Host.mouseUp` and `Host.run(0.1f)` on that position. The test hard-codes the input timing, and only a point is tested, not the object. Some tests in the suite now tap scene objects through `Player.tap`, for example the skull in the ballista tests. A player-level tap probably takes care of targeting and frame stepping itself. So I keep a reference to the `matrac` GameObject and call `Player.tap(matrac)`. I don't rebuild the mouse sequence, which would copy that logic into every test.

The assertion itself stays the same. After the menu is shown and the puzzle panel is gone, a tap on the mattress should still move `matrac_1` to state 1. I need to check two things. First, that the mattress GameObject is still alive after the menu transition, because the test now keeps a reference to it and not a copied position. Second, that `Player.tap` resolves the object correctly even with the menu panel visible.